The loop that pulls "major.minor" versions out of file names uses opaque local names such as pa, aki, akoo and akpp. That makes the parsing hard to read and review. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

Inside the namespace ScopeLogicDAQ, this loop takes the text of fi.Name that lies between the index si and the last dot ei. It does so only when both indexes are positive and ei - si is at least 4. It splits that text with spl. When there are exactly two parts and both parse as Int32, it adds "{0}.{1}" to res. The logic is fine. The trouble is that pa, aki, akoo and akpp tell a reader nothing, and their meaning is unclear. The existing comment already calls the middle piece something like "x.y", which is a version.

I'm renaming the locals to ver, parts, major and minor. That makes the parse read as a version number being split into major and minor parts. I'm leaving the conditions, the Substring bounds, the use of spl and the format string untouched. The names are all block-local, so nothing else has to change. A test should confirm that a well-formed name still yields its "major.minor" string and that malformed middles are still skipped.